The device documentation code for message blocks no longer matches the message type enumeration. The switch that picks each page's name and label, and the comment tying the numeric type literals to that enumeration, still use the old member names TIMER, STATUS, THRESHOLD and EVENTTIMER. These should become the current names Time, Status, Value and ValueTime. Generated documentation must keep the same page names and labels for time-, status-, event- and event-time-controlled messages.

The label switch compares msgTyp against BlockDefMB.MbTypes members and, for each, sets PageName and Label on typPage: TimeControlledMessages with text 6311, StatusControlledMessages with 6310, EventControlledMessages with 6309, and EventTimeControlledMessages with editor1_sId_758. The enumeration now names its members Time, Status, Value and ValueTime, so the old identifiers will no longer resolve. Related files are being moved to new status names the same way, such as allDataLoaded and defaultData in InstanceDataStatusTypes, so this is part of one rename sweep. The mapping is TIMER to Time, STATUS to Status, THRESHOLD to Value (the event-controlled case) and EVENTTIMER to ValueTime. I keep the page names and dictionary ids exactly as they are, so the report output does not change.

Further down, the page building compares type against the integer literals 2, 4, 3 and 1. The comment there claims these match the enum's numeric values. I update that comment to the new names, and I leave the literals alone. I should still check that the renamed members keep the values 1 to 4 in that order. If a value moved, the literal checks would silently send messages to the wrong page. A test should pin down that each of the four message types produces the expected PageName and Label, and that a block of each numeric type lands on the matching page.